The routine that builds the instability curve outline is harder to read than it should be. In each of its four boundary-tracing loops, the coordinate pair returned for a point sits in a local named `arg`, which says nothing about what it holds. The call that computes each curve also carries a type cast on the loop index that adds noise without adding meaning. I want this section easier to follow and maintain, with behaviour unchanged. The outline coordinates written into the collection must stay exactly the same for every input.

The builder first runs `FanGraphCalculator.calcola_unacurva` once per entry in `rpmValues`, filling `curves`. It then traces a closed outline into `collection.Collection[0]` in four passes. The first pass takes the first point of each curve. The second walks every point of the last curve. The third takes the last point of each curve, iterating backwards. The fourth walks the first curve backwards. Each pass calls `FanGraphCalculator.CalcolaPunto` with density, outlet, pressure and ATEX settings plus a coefficient entry. It gets back a two-element array and writes element 0 into `X` and element 1 into `Y` at an index built from `pointCount` arithmetic.

Two things hurt readability. The returned array is called `arg` in all four loops, but it is not an argument to anything. It is the converted point's coordinates, so I'm calling it `point`, which makes each `X[...] = point[0]` and `Y[...] = point[1]` read plainly. The other issue is the `(long)index` cast in the `calcola_unacurva` call. An `int` widens to `long` implicitly, so the cast is redundant if the parameter is `long`. I'm dropping it and passing `index` directly.

I'm deliberately not folding the four loops into one helper, even though they obviously share the `CalcolaPunto` call and the two assignments. Each loop differs in which curve and point it reads, which coefficient entry it passes (`coefficients[0]`, `coefficients[index]` or `coefficients[pointCount - 1]`), its direction, and its target index expression. A helper would need several parameters and would make it easy to get the outline order wrong. That change is bigger than a naming cleanup. Keeping the loops as they are means the only edits are the local name and the cast, so the result can be checked by eye.

Two risks need a check. The rename is only safe if no local called `point` already exists in the enclosing method. C# rejects a nested local that shadows an outer one, and that would show up as a compile error rather than a silent change. Each `point` is declared inside its own loop body, so the four declarations don't clash with each other. For the cast, I still need to look at `calcola_unacurva`'s overloads. If there is also an `int` overload, removing the cast could send the call to a different method. If there is only the `long` signature, the widened value is identical and nothing changes.

Nothing else should need to change. The `CalcolaPunto` calls, their arguments, the coefficient choices and every index expression into `X` and `Y` stay exactly as they are. The comment about filling the slots still describes what happens, and `collection.Collection[0]` is still seeded from `coefficients[0].Efficiency` before the loops.

A test should pin the output, not the names. For a representative `rpmValues` input and a fixed set of `args` (density, outlet type, pressure type, ATEX type), it should capture the full `X` and `Y` arrays of `collection.Collection[0]` before the edit and assert they match exactly afterwards. That confirms the outline order across all four passes and rules out a different overload being picked. A case with a small `pointCount` would also make any index shift easy to spot.